In the trend view's navigation panel, switching on the watchlist (user selection) misbehaves in two ways. It crashes when no contract is shown yet. It can also leave both the futures and the stock watchlist flags on at once, so the panel's state contradicts itself. The category path can also fail when the trend has no current contract. The watchlist should pick exactly one board from the shown contract, and do nothing when none is shown. Stock category selection should fall back to the current category instead of throwing.

In the setter for _isUserSelectionSelected, turning the flag on casts Parent to TrendViewModel and reads vm.CurrentContract.BoardCategory without checking CurrentContract. With no contract shown, that dereference throws. When there is a contract, a futures board sets NavigationUserSelectionFutrue to true and an AStock board sets NavigationUserSelectionAStock to true. Neither branch clears the other flag, so after moving between a future and a stock both flags can stay true. Separately, the category path calls AStockCategorySelected(vm, trend.CurrentContract) with a contract that may be null. The predicate inside that method reads content.BoardCategory, so it throws when it is evaluated.

I'll guard the watchlist branch on vm.CurrentContract being non-null, so with no contract neither flag is picked. In each board branch I'll set the opposite flag to false before setting the chosen one to true. The order matters because those setters start the fetch. Clearing first means the last action is the fetch for the board we actually want, and the two flags are never both on. For AStockCategorySelected, I'd rather make the predicate null-tolerant than add another null check at the call site. Adding content != null at the front makes the lookup find no cached tab. The method already falls back to the current category and its live list in that case, which is the behaviour I want, and any other caller passing null gets the same protection. The comments at both sites need to be rewritten to match.

Tests should cover several cases. Enabling the watchlist with no current contract should not throw and should leave both flags as they were. A futures contract should end with only NavigationUserSelectionFutrue on, and an AStock contract with only NavigationUserSelectionAStock on. Toggling between them should never leave both on. Calling AStockCategorySelected with a null contract should produce the current category's list.